The spawner in the Generator script stores each newly instantiated object in a local variable, `crashY`, that nothing ever reads. This leaves dead code and probably an unused-variable compiler warning. Clean it up so spawning behaves exactly as before.

When `counter` exceeds `timeBetweenSpawns`, the spawn block picks a random prefab from `objectToSpawn` and a random transform from `locationsToSpawn`. It instantiates the prefab at that position with `Quaternion.identity`, casts the result to `GameObject`, and assigns it to `crashY`. Nothing after that uses `crashY`: the next step in the block resets `counter` to 0. The variable and the cast add nothing, and the compiler likely flags the assignment as unused.

The simplest fix is to call `Instantiate` as a plain statement and discard its return value. The random selection, position, rotation and counter reset all stay as they are. An alternative is to keep the reference for a later purpose such as parenting or tracking spawned objects, but no such need exists here. If something later needs the instance, the assignment can come back then. No other code changes, and runtime behaviour is identical: one object per interval at a random location.